An exception thrown from an event handler in this WinForms program currently has no handler of ours to catch it. The user should get the standard error dialog and be able to carry on working, or choose Abort to quit. This also has to work under Mono.

Right now Main enables visual styles, sets up the theme and session, and calls Application.Run on a new MainForm. No Application.ThreadException handler is attached, so an exception raised in a UI handler goes to the framework's default handling. I want to attach a handler that shows a ThreadExceptionDialog and calls Application.Exit when the user picks Abort. The obvious approach is to open the dialog straight from the handler, but Mono ends the program if an exception is raised while a ThreadException handler is still running. So the handler only posts the dialog through SynchronizationContext.Current and returns right away. Running the dialog under a using block means it is disposed afterwards.

Mono's ThreadException event is also shared by all threads, not kept per thread. For that reason I keep the delegate in a local and remove it once Application.Run returns, so nothing left over reaches a later run, for example one started by tests. The viewer's Main gets the same handler. A test should check that an exception thrown from a click handler posts the dialog and does not end the run, and that Abort exits.